Some tests check internal plumbing directly instead of what the app does. One asserts the button types and titles inside the default alert and confirm dialog properties; others call server controllers or read receipts through Nethereum. They duplicate coverage the device-driven tests already give, probably, and break when internals change. Remove them so the suite tests behaviour.

In this file, `DefaultPropertiesGiveEachButtonItsType` builds a `DefaultAlertDialogProperty` and checks that it has a single Positive button. It then builds a `DefaultConfirmDialogProperty` and checks the Positive, Negative and Neutral types and the titles "Yes", "No" and "Later". It does this by mapping `DialogButtons` through `ConvertAll`. That ties the test to how the property classes lay out their button list, not to anything a user sees. The dialogs a user sees are probably exercised already through the device sessions. I am deleting the test rather than rewriting it against the presenter, because a rewrite would only restate the same internals.

The test before it stays as it is. It checks that `XamarinDialogPresenter.Show` throws a message naming `XamarinDialogContext` when no context is set, and that `Initialize(null)` throws. The deleted test is the only code in the file that needs `System.Collections.Generic`, so that using goes too. The other test files get the same cleanup: server-direct login and wallet tests, the Nethereum receipt test and the `Logged` helper are dropped, along with their unused usings. No new assertion is needed here.